Several local variable names in the data-access code are misspelled, for example `sqlChangemPassword` in the password change handler. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the password command handler, the method that hashes the new password with `PasswordHasher<User>` builds an UPDATE on DV_USER. It stores that SQL in a local named `sqlChangemPassword`, which has a stray "m". The same misspelling appears in the reset-password handler. Similar typos exist elsewhere: `createForlderIdSeqSql` in the IMAP folder setup and `storeInfraStructureFileFiletStorage` in the file-storage insert. None of these affect runtime. They only make the names harder to grep for and look careless.

I am renaming the local to `sqlChangePassword` and updating its single use in the `ExecuteAsync` call. The SQL text, the `:password` and `:id` parameters, and the anonymous object stay the same. Because these are method-local names, nothing outside each method refers to them, so no callers change. I'll fix the sibling typos in the other handlers in the same pass for consistency. No new test is needed. The existing tests for password change and reset should still pass unchanged, and a clean build confirms every use was renamed.